The migration that moves pairing settings from the old registry key to the new one repeats the same read-check-write block four times, once each for the service name, PIN interval, search interval and target ID. Each block calls GetValue twice and differs from the others only in the value name and registry kind, so it is easy to mistype one or to forget the null guard when another setting is added. I want the migration to read as one clear step per setting, with the behaviour unchanged: values the old key lacks are skipped.

Today, when the old key exists, the code creates or opens the new key under LocalMachine. For each of regNameService, regNamePinInterval, regNameSearchInterval and regNameTargetID it reads the value from regkeyForOld with a null default. If the value is present, it reads it a second time and writes it to regkeyForNew with a fixed RegistryValueKind: String, DWord, DWord and MultiString. It then closes both keys and deletes the old subkey. The null check is there because SetValue will not accept a null value, so a setting the old key never had has to be skipped rather than written.

I plan to pull that pattern into one small private static helper. It takes the source key, the target key, the value name and the kind, reads the value once into a local, and writes it only when it is non-null. Each setting then takes one line. I'm keeping the explicit kind argument instead of reading the source's actual kind, because the current code forces these kinds and I don't want the migration's output to change. A doc comment on the helper will record why missing values are skipped, so nobody drops the guard later. The close and delete sequence stays exactly as it is.

A test should pin down three things. Present values must land in the new key with the expected kinds. A value missing from the old key must not appear in the new key and must not throw. The old key must be gone afterwards.